In the inventory voucher grid, when an item row's tax is recalculated for the tax-exclusive case, stale GST amounts from an earlier calculation stay in the row. If a voucher's region switches from intra-state (Region 0, CGST + SGST) to inter-state (Region 1, IGST) or the other way, the row ends up carrying both CGST/SGST and IGST values. Totals and postings then double-count tax. After a recalculation, a row should hold only the tax components that apply to its current region, and the others should read zero.

The row tax routine picks a branch from STypes.Region, STypes.TaxType and STypes.TaxInclu. In the tax-exclusive branch for Region 1 it computes GrdTag_IGSTAmt and the two cess amounts from GrdTag_AmtBeforTax times the matching percentage. In the Region 0 branch it computes GrdTag_CGSTAmt, GrdTag_SGSTAmt and the cess amounts in the same way. Neither branch touches the cells that belong to the other region. If a row was first calculated as Region 0, its CGST and SGST cells keep their values when it is recalculated as Region 1. The reverse happens with IGST. Anything that later sums these cells per row then picks up both sets of tax.

The simplest fix is to reset the cells that do not apply inside each branch. In the Region 1 exclusive branch I set CGST and SGST to 0 before computing IGST. In the Region 0 exclusive branch I set IGST to 0 before computing CGST and SGST. I considered clearing all tax cells once at the top of the routine. That would also affect the tax-inclusive and other branches, whose behaviour I have not checked line by line, so keeping the reset local to the two branches I am fixing is the narrower change. The cess cells are computed in both branches, so they do not need a reset.

The tax-inclusive branches for each region probably have the same stale-value problem, and I still need to look at them. If they do, they need the matching reset. I also need to check whether the GST percentage cells (CGSTPer, SGSTPer, IGSTPer) of the other region stay populated and feed into any total. Footer or ledger totals that are computed after this routine should then come out correct without further change, but I will confirm that they read from these cells.

A test should add a row with a known pre-tax amount and 18% GST. Calculate it under Region 0 and check that CGST and SGST are 90 each and IGST is 0. Then switch to Region 1, recalculate, and check that IGST is 180 while CGST and SGST are 0. It should also run the reverse order, and confirm the net amount is 1180 in both cases, not inflated by leftover values.